The archive storage folder is found through a helper on the SelriroApplication class, which ties the archive code to that class. The default folder should be worked out directly, while staying the same Archive folder under the program's local application data folder.

Today the archive folder is the custom ArchiveStoragePath when UseCustomStoragePath is set and the path is not empty. Otherwise it comes from SelriroApplication.GetLocalAppDataPath("Archive"), and Directory.CreateDirectory makes sure it exists. The settings loader also calls SelriroApplication.GetSettingsFileName, so both places lean on the application class only for path building. I want to drop that dependency. I will combine the LocalApplicationData special folder with the program folder name from StringTable.GetString55() and "Archive". The settings file path will be built the same way from StringTable entries. I keep the name in the string table rather than a literal so both places share one source.

The custom-path branch does not change. CreateDirectory still builds any missing parent folders, so a fresh machine with no program folder still works. I should check that GetString55 gives the same folder name the old helper used, so existing archives are still found. Other callers of SelriroApplication still need a look. A test should pin the default path to local app data, then the program folder, then Archive, and show that a non-empty custom path wins.